Two query methods in the POS events data-access code store the result of a raw SQL query in a temporary local named `res` and then return it on the next line. The variable adds nothing. The methods should return the query result directly so they read more cleanly, with behaviour unchanged.

Both methods build a parameter array with DateFrom and DateTo as DateTime SqlParameters. They run `dbContext.Database.SqlQuery<PosEvent>(sql, parametrs).ToList()`, assign the list to `res`, and return it inside the using block that owns `dbContext`. The temporary is pure noise. I'll return the expression directly in both places. The call to `ToList()` has to stay, because it materialises the results before the context is disposed at the end of the using block. Returning the lazy query would break once the context is gone.

Nothing else depends on `res`, and the method signatures stay as they are. I'm leaving the misspelled `parametrs` name alone to keep this change minimal. Since behaviour doesn't change, the existing tests, if any cover these queries, should still pass. The point to confirm is that the returned list is fully populated for a given date range.